The network code that sends match and client info casts `GameState` and `Player` objects to `SerializerBase` before calling `SerializeToBytes`. The casts add noise and hide the real types. The serialization calls should read directly on the objects while sending exactly the same bytes.

In `SendMatchInfo` and the client-info sender, every serialization goes through an explicit `((SerializerBase)x).SerializeToBytes()` cast. This applies to the incoming `GameState`, to the rebuilt `newInfo` after `ApplyTurnState` and `SwapLabels`, and to the `Player` created for "SecondPlayer". Both types probably derive from `SerializerBase`, so the upcast adds nothing and the method can be called on the object itself. The one thing I still need to check is that neither `GameState` nor `Player` declares its own `SerializeToBytes` with `new`. If one did, dropping the cast would call that method instead of the base one and could change the payload. If the method is virtual or only inherited, the behavior is the same.

The null check on `info` stays as it is, so a null state still sends null bytes. No other file needs to change. A useful test is a round trip: serialize a `GameState` and a `Player` and confirm the bytes match what the base serializer produced before.